Two behaviours around sign-in and the ranking need covering. A completion callback passed to the user manager's Facebook login should run exactly once per request: once on the first sign-in, and once more when login is asked for again while already signed in. Also, when the score server cannot be reached, the result screen's ranking should still list what was last fetched in an earlier session, with the top entry "ranking_star01 Ada 9000040", not an empty board. Players going offline must still see sensible data, and the game must carry on.

The Facebook test seeds the world and then sets the FB account fields directly. It never goes through UserManager.LoginFB, so nothing checks how many times the login callback fires. A callback that never runs, or runs twice (from a flow that is already active, or from a retry), would pass unnoticed. I want the test to take the UserManager once, call LoginFB with a counter, and expect 1. Later, after the title-screen checks, it should call LoginFB again and expect 2. That pins down the repeat case, which is probably where a missing or doubled call would hide. I also reuse that same user reference when setting LastGameScore, instead of looking the framework up a second time.

The offline test currently points WWWManager.ServerAddress at a closed port and then just clicks through the ranking. It checks only the saved score, the missing "_id" key, and the SaveScore warning. It says nothing about what the ranking shows. The behaviour I want is that a ranking fetched while online stays visible offline. So the test first has to create that state: seed the world, load TitleScene, open and close the ranking while the server is still reachable. Only then does it take the server away.

After that, the result scene's ranking is opened and captured on its own, before the close, Back and wait steps. The first RankItem(Clone) row should equal "ranking_star01 Ada 9000040", the best entry the seeded data should give. The rest of the click sequence stays as it was, so the saved score of 77 and the warning are still checked.

The seeded ranking has to be held somewhere that outlives the scene change, and that cache code still needs a look. The other test files that change alongside this one adjust their own expectations separately. This file only needs the two tests extended, and both should keep the exact values above so a regression shows up as a wrong count or a wrong first row.